The cart screen's view model still builds its product lines with an older cart product type. Meanwhile, the validate-cart and save-cart requests and the other cart view model are moving to the checkout product attributes type. The view model also turns display prices such as "Rs. 1,250.00" back into numbers through a helper with the unclear name hsz. I want this view model to use the same product line type as the rest of the cart and checkout flow, and to parse prices through a clearly named shared helper. The JSON sent to the server and the amounts stored in the cart must not change.

This view model builds product lines in two places. GetValidateCartRequest-style code walks the searched orderItems, and the cart reload walks the CartItemsTable rows from CartItemsRepository. Both fill a List of CartProduct with id, qty from WeightCalService.WeightCalculation, and a discount quantity from Calculations.CalculateDiscountQty. The cartProducts field is the same List of CartProduct. When it saves searched items into the cart, it fills CART_ITEM_PRICE and CART_ITEM_DISCOUNTED_PRICE by passing ItemPrice and ItemDiscountedPrice through hsz.ExtractPrice and then hsz.GetValueDouble. The comment above that loop names hsz too.

The need comes from the surrounding request models. SaveCartRequestModel.products is becoming a list of CartCheckoutProductAttributes. The sibling cart view model is switching its field, its LoadCart and its GetValidateCartRequest to that type as well. If this file keeps CartProduct, its lists no longer fit the requests they feed, and two parallel shapes for one cart line stay in the code. The import of NorteZa.CartModule.CartPage.Model is probably there only for CartProduct, so it can go. NorteZa.Interfaces also looks unneeded here, but I still need to check that IApiResponseDeserializer and the service interfaces resolve through the namespaces that remain before I drop it.

I could keep CartProduct and map it to the checkout type where the requests are built. That adds a copy step and keeps two types in sync for no gain, so I will use the checkout type directly, the same way the sibling view model does. For prices, the code hints that I could call the ExtractPrice and GetValueDouble string extensions directly. I prefer a small static helper in NorteZa.Helpers.Common, which this file already imports. It gives the call sites a readable name, keeps them close to the old two-step form, and fixes the behaviour in one place: a null price string gives "", and blank or unreadable text gives 0. I will update the comment so it names the helper instead of hsz.

The edge cases sit in the price path. The comment says the discounted price is empty for these searched items, so CART_ITEM_DISCOUNTED_PRICE has to come out as 0, not throw. ItemPrice comes with currency text and thousands separators, so "Rs. 1,250.00" must still become 1250. The product line itself must keep the same field names, id and qty among them, because the server reads the serialized JSON. I need to confirm that CartCheckoutProductAttributes carries the same JsonProperty names and every field this file sets, including the discount quantity. If any field name differs, these object initializers will not compile and need adjusting.

Beyond this file, the sibling cart view model and SaveCartRequestModel are moving to the new type as well. I still need to search the project for other uses of CartProduct and of hsz, so that nothing is left pointing at the old names. After that it becomes clear whether the old cart page model can be removed later.

A test should build a request from a couple of ItemsCategoryHomeModel entries and check that each line's qty equals WeightCalculation of ItemMinPerOrder, ItemSlab and ItemQty, and that its id matches ItemId. It should serialize the request and compare the JSON to what the old type produced. For the save path, it should assert that "Rs. 1,250.00" is stored as 1250, that an empty discounted price is stored as 0, and that a null ItemName is stored as an empty string.